When players come back after time away, the men they earned are undercounted by one whenever the leftover time passes the saved countdown. For example, 37 s away with 1 s left should grant 8 men but grants 7. The catch-up count must be right.

The catch-up code splits elapsed time into whole periods, which it counts in addTimes, and a remainder, addTime. If restSpawnTime is at least addTime, it just subtracts. Otherwise it wraps restSpawnTime into the next period as spawnTimePerMan + restSpawnTime - addTime. That wrap means the saved countdown ran out during the absence, so a man was finished, but addTimes never counts him. The timer ends up correct while the man is lost. The fix is to increment addTimes in the else branch, just before the wrap, so SetMan receives the full count.

The same branch appears twice, once near line 91 and once in the block around line 145 that starts SetMan(0.5f, addTimes). Both need the same increment, or the two return paths will disagree. The >= test stays as it is, so the exact-equality case still only subtracts. A test should pin the wrap case: 37 s away with 1 s left should yield 8 men after the half-second delay. The existing case that expects 7 should still pass.